Two battle behaviours go wrong. A monster that can both heal and resurrect allies never heals while no ally is dead, because it keeps trying to resurrect a missing body. And searching the last corpse, or taking the last item left on the board, does not end the battle exactly once. Both should work and be covered by tests.

The battle tests already build fights with Fight(NewRaid(), events, ...) and record what happens as event strings such as "1 HealAllies", "0 corpse" and "ended". For the healer, my guess is that the monster AI chooses RessurectAllies whenever the monster has that ability and does not first check for a dead ally, so HealAllies is never used. I still need to confirm this in the monster code. For the battle end, the end check probably runs both on the corpse search and on the item pickup, so the battle can end twice, or never, when the corpse drops an item.

For the tests, I'll add RessurectAllies to ScorderHealer's data and reload for up to 10 turns until "1 HealAllies" appears. Then I'll assert that "1 RessurectAllies" never appears. Because this changes shared monster data, it may leak into other tests, so I need to check for that. For the corpse case, I'll shoot the maggot until "0 corpse" shows up, then search it. If the battle hasn't ended, I'll take the item on panel 1. The test then asserts that "ended" occurs exactly once, which covers both the case with a drop and the case without.